The low-stock notification refresh is called from several places in the main window with different named arguments (a "force" flag, a "force rebuild" flag, a "force log decision" flag), so it is unclear what the flag means. I want one consistent flag that says whether the user asked for the refresh. The navigation logging for opening Ajustes should use the same argument name as the logging helpers it calls, so every call site compiles.

Right now the two user-driven paths in this file, opening the notifications panel and the manual refresh handler, call RefreshLowStockNotificationsAsync with force: true. Other parts of the partial class pass forceRebuild: true or forceLogDecision: false. C# resolves named arguments against the real parameter name, so these can't all match one signature. Each name also hints at a different effect: rebuilding, forcing, or logging the decision. What really sets these callers apart is whether a user action started the refresh. So I'm settling on a single invokedFromUser parameter. The panel-open and refresh-button paths pass true. The settings-change handlers and the timer-style caller pass false. The fire-and-forget and Task.WhenAll shapes stay as they are.

The Ajustes navigation block passes extraDetails: both to the log entry it builds and to LogNavigationSlowIfNeeded. I'm renaming that argument to note. The parameter definitions on both helpers still need a look to confirm they take note, and every other caller of them still needs to be updated too. A test should check that user-triggered refreshes report true and that settings or periodic refreshes report false.